The world test that buys a fourth save slot stops once the purchase and a new world are checked. It never saves into a slot, so nothing shows whether saving a world writes that slot's title snapshot image. I want the test to also save into the first slot right after the purchase and then confirm that the saved slot's folder holds its title image. The new-world checks should stay as they are. That way a regression in snapshot saving fails the test instead of slipping through.

The test drives the host with a script. It opens the world menu, taps the fourth data slot (index 3) and buys it through the unlock message, then takes a screen capture. After that it closes the menu, creates a new world with nature terrain, snow geology and the width decreased once, and waits 900 frames. The assertions read the last screen in the output for "label 4" and "label 99". They then check that world "0" has a World_Size file of "200,200" and the snow land plane area file. No step ever saves into an existing slot, so the snapshot path goes untested.

I will add a few taps between the purchase screen and closing the menu. The script will tap data_Slot_Objs[0], wait 10 frames, tap button_Bottom and give it 80 frames to finish. Then I will assert that World_File(run, "1", "Common___Title.png") is not null. That the first slot lives in folder "1" while the new world lives in "0" is my inference from the existing helper usage. I still need to check it against how slot indices map to folders.

Saving the slot and building the new world may produce more screen captures, so "last screen" is no longer reliably the post-purchase screen. I will therefore split the output on "--- screen ---" and take the element at index 1, which is the text after the first marker. That is the capture taken right after buying, and the label assertions will run against it. The new-world assertions on world "0" stay the same. The test needs StringSplitOptions from System, which I should confirm is already imported. The 80-frame wait is a guess at how long the save takes and may need tuning if the file is written late.